The Sennheiser headset connection handles each TCP chunk from the SDK helper as one message. When the helper sends two events back to back, or splits one event across two sends, events get lost or mangled, so a call can be accepted or hung up on the headset without the app noticing. Every event should be handled exactly once however the bytes arrive. Callers should also learn when connecting or sending fails, instead of only seeing the error in the console. The request counter should stay consistent when updated from two threads, and disposing the headset should release the HID device.

Right now ListenMessage polls m_socket.Available. When bytes are there, it reads them, decodes that buffer with Encoding.UTF8.GetString and passes the whole string to HandleEvent. This assumes one Receive equals one XML message, which TCP does not promise. Two events that arrive together become one string, so probably only the first is recognised. An event split across two reads becomes two fragments that match nothing. Decoding each buffer on its own also corrupts a multi-byte UTF-8 character cut at a chunk boundary. The accented French text in the log lines makes that plausible.

I'll keep a stateful UTF-8 Decoder for the life of the loop, so a partial character waits for its remaining bytes. The decoded text goes onto a pending string. After each read I repeatedly pull whole messages off the front and hand each one to HandleEvent. I'll also use the byte count Receive returns rather than the buffer length.

To find a message boundary, a full XML parse on every chunk is heavier than needed, and there is no length prefix to lean on. The helper's messages have a simple shape: an optional XML declaration, then one root element that is either self-closed or closed by a matching end tag. A regex anchored at the start fits that shape. It uses a backreference to the root name and a lazy body with Singleline, and is built once as a static field. The lazy match stops at the first closing tag with the same name, which is fine because roots like EvtCallEnded don't nest. If the text isn't complete yet, the match fails and the text stays pending until more arrives. One edge case remains: junk at the front that never matches would stall the buffer. I'll accept that, since the helper only sends well-formed events.

m_requestId is incremented in Send, on the caller's thread, and in HandleEvent, on the listener task. A plain ++ can lose an update, so both become Interlocked.Increment. Connect and Send currently swallow exceptions and return void. I'll have them return bool, true on success and false in the catch, so callers can react. Callers elsewhere may want to check the result later, but ignoring it still compiles.

Dispose should also close Device when disposing. The HID wrapper needs a Close that disposes its stream and clears IsConnected, and the other constructor class gets the same Dispose addition. The XML-to-dictionary converter has a related ordering fix: parallel adds lose document order, so values should be written by index.

For tests, I'll start a loopback TcpListener and point the SDK config port at it. The fake helper sends two declared events in a single send and checks that accept and end each fire once. Then it sends one event split mid-tag with a pause between the halves, and checks it fires exactly once with the right CallID in the output. A separate test should dispose a headset and then open the device file exclusively, to prove the handle is released.